The data-access layer has to build with the older C# language version that our .NET Framework toolchain uses, and right now it does not. The row-mapping code pairs null with a value in conditional expressions, which that compiler cannot type. Many DTOs also lean on implicit conversions: short flags widened to int for comparison, constants assigned to short fields, untyped null assigned to string fields. We want every affected file to compile on the older toolchain and to state its conversions in one consistent, explicit style. Runtime behaviour must not change.

In this DTO, the setters for AS_Principal and AS_Mouvemente compare the stored value with the incoming one. They do it by widening each short? into an int?. Each side is either passed through as a null nullable or rebuilt as new int? from GetValueOrDefault(). The setter returns early only when both values hold the same number, or are both null, and IsInitializing is false. Initialize resets the quantities to 0M, the two short flags to 0 and DP_NoPrincipal and DP_NoControle to 0. It sets cbCreateur to null and cbModification to SqlSmallDateTime.MinValue. Each of these relies on an implicit conversion: short to int inside the int? constructor, an int literal to short, and null to string.

The hard compile break is probably in the repository mapping, where a bare null meets a Decimal or Int16 value in a ternary. There I give the null branch its nullable type. In this file, and in the other DTOs with the same setter shape, I spell the (int) and (short) casts and the (string) null out explicitly. Every short value fits in int, so the widening cast cannot lose data, and the literal 0 fits in short. The generated IL should be the same. Changing the project's language version would also fix the build, but it would tie us to a newer compiler and leave the conversions inconsistent across files. I would rather the code compile as written.

Edge cases are the null handling in the equality check. A null old value set to 0 must still count as a change, because HasValue differs. Two nulls, or two equal numbers, must still skip while not initializing. A test should check both setters in those cases and their behaviour while IsInitializing is true. It should also check that Initialize leaves the flags at 0, cbCreateur null and cbModification at SqlSmallDateTime.MinValue. The other DTOs and the repository mappings need the same treatment, and I still need to check them against the older compiler.